The instrument monitor controller, like the portfolio monitor controller, is full of redundant casts. Every time it saves or loads its layout it casts `_instrumentMonitorControl` to `IArchiveSerializable`, which makes the serialization paths noisier than they need to be. I'd like these casts gone so the code is easier to read. Saved layouts must stay byte-for-byte compatible: older archives still have to load, and newly written ones must not change.

Right now `Serialize` and the versioned readers (`deserializeVersion0` and the two later readers) all reach the control's archive methods through an explicit `IArchiveSerializable` cast. The same kind of clutter appears elsewhere in this cleanup: boxing casts to object in log calls, a `(byte)` on a literal, typed nulls. Dropping the cast here only works if the control's declared type exposes `Serialize(IBitWriter)` and `Deserialize(IBitReader)` as accessible members. If they are explicit interface implementations, the call won't compile. More subtly, if the class has its own same-named methods that hide or differ from the interface ones, the uncast call could bind to a different method with no error. I still need to check the control's declaration, and any overloads, before I rely on this.

This is the smaller option. The alternative would be to keep the casts and add a typed helper, which adds indirection for no benefit. The order of the calls must not move, because the comment in `Serialize` says the reader consumes the stream in exactly that order, and the control reads between the table controller and the row-flag loop. A useful test round-trips a populated monitor and compares the written bytes before and after the cleanup. It should also load stored archives for each supported version and confirm the row state comes out the same.